The bit-manipulation helpers in this class use the bare numbers 8 and 4 throughout, for bits per byte and bits per nibble, in range checks, byte and bit index arithmetic, and byte and nibble counting. A reader has to work out each time what a given 8 or 4 means, and the meaning is easy to get wrong when editing. I want every one of these spots to say what the number stands for, so the arithmetic reads as intent. Nothing about what the methods return or when they throw should change.

Right now the number of bits in a byte appears as a literal 8 in many places. It shows up in the range checks of the bit-range method (startBitIndex against value.Length * 8, and startBitIndex + bitCount against the same bound). It also shows up in the index guards of the IsBitTrue and SetBit-style overloads for lists and arrays, in the byte-index and bit-position arithmetic (index / 8 and index % 8 passed to BitConversion.GetByteBitValue), in the two single-purpose converters that return bitIndex / 8 and bitIndex % 8, and in the rounding-up byte count numberOfBits / 8 + (numberOfBits % 8 > 0 ? 1 : 0). NumberOfNibbles does the same rounding with a literal 4. The logic is correct, but the meaning of each number is implicit, and a stray 8 elsewhere in the file would look just the same.

I plan to give these two numbers names, one for bits per byte and one for bits per nibble, and swap each literal for the matching name. Both should be compile-time integer constants with the values 8 and 4, so every expression evaluates exactly as it does today. I still need to check whether constants like these already exist in the class or nearby. If they don't, I'll declare them in the class alongside these methods so all the helpers share one definition.

The code suggests another route. The converter that returns bitIndex / 8 could be called from IsBitTrue and the other index helpers instead of repeating the division. I'm not taking that route, because that converter throws ArgumentOutOfRangeException for a negative bitIndex. IsBitTrue on a list has no lower bound check: its comment says a negative index reaches a negative byte index and fails on the list access. Routing through the converter would change which exception a caller sees. The bit-range method has the same issue, where the comment says a negative bitCount can get past the first two checks. Replacing literals with constants keeps the order of checks and the exception types exactly as they are, which is what this task asks for.

I'm leaving the explanatory comments that say "byte i / 8 at bit position i % 8" and "12 bits gives 2" unchanged. They describe concrete examples in plain numbers, and they stay accurate. The 0xFF mask used to invert the bit value is a byte mask, not a bit count, so it stays as it is. Before finishing, I'll scan the rest of the file for any remaining literal 8 or 4 used as a bit count, since only some of the spots may be covered. I also won't touch any 8 that means something else.

There is no behavioral edge case to introduce, since the substitution is value-for-value. The risk is mechanical: replacing a 4 or 8 that isn't a bit count, or using the byte constant where the nibble one belongs. NumberOfNibbles is the one place where the nibble constant belongs, and I'll check it carefully.

Tests should pin the existing boundaries so any slip shows up at once. An index equal to Length * 8 must throw ArgumentOutOfRangeException and Length * 8 - 1 must not. Index 10 must read bit 2 of byte 1. The bit-range check must reject startBitIndex + bitCount one past the end. The byte count for 12 bits must be 2 and for 8 bits must be 1. NumberOfNibbles must round 5 bits up to 2 nibbles and still respect minNibbles.